The Segment<T> window type marks its bounds with two public fields named api and apj. These names say nothing about their meaning, so anyone reading or writing code that moves or slices a window (codecs, buffers, tests) has to check the doc comment to learn which is the inclusive start and which is the exclusive end. Give the bounds clear names that say this directly, keep behaviour exactly as it is, and update every caller.

Segment<T> is a struct over a managed array. One public field is the first index in the window and the other is one past the last, so Count() is their difference. ItemAt, SetItemAt and RefItemAt offset by the lower bound. RefCurrent returns a null ref when the window is empty. Combine copies the window into a new array. Callers change the fields directly. RadixCodec advances source.api after reading a varint. SegmentBuffer moves the start by a position and sets the end from it. The tests build windows with object initializers. Names like api and apj make each of those sites harder to read. I'll rename them to Start and End, which fits the "up to (not including)" wording in the summary comment. NativeBuffer already uses Start too.

I'm keeping them as fields, not properties. Callers apply += to them and use them in initializers, and RefItemAt indexes through them, so a plain rename changes no semantics. It also leaves the struct layout as it is. This is a breaking rename of public members, so every use across the project has to be updated, including files I haven't opened yet. The compiler will flag any I miss. No new tests are needed. The existing ones already cover a window offset from zero (IndexOfUInt16_IsRelativeToTheWindow) and a CopyTo into a window with Start = 1 and End = 3, and they should pass unchanged under the new names.